When picking surfaces or polysurfaces for this edge-editing command, the snap tolerance option never appears at the prompt. So the user cannot change it, and the command always runs with the default value. The option should be offered and take effect during selection.

Right now the GetObject calls GetMultiple(1, 0) before AddOptionDouble registers the snap value. By the time the option exists, picking is already over. The user never sees it on the command line, and dSnap keeps its initial value for the rest of the method. The fix is to register the option before GetMultiple is called, so it is live while objects are being chosen.

Moving the call alone isn't enough. When the user clicks the option, GetMultiple returns GetResult.Option instead of finishing, and the code would then check CommandResult with no objects picked. So I re-run GetMultiple in a loop for as long as it keeps returning Option. That lets the user adjust the value several times before picking. Once the loop ends, the existing CommandResult check still handles cancel and other non-object results as before. A test should confirm that the option shows during picking, that a changed value reaches the code after selection, and that cancelling after an option change still returns early.